The per-frame cooking update in SpriteManager is hard to read and easy to break. Its method is named after the bending machine, but it also drives pot timers, mixing, magic sauce, the service-food maker and grandma's helper cooking. Touch-object slots and table cells are picked with bare numbers (46, 38, 20), so nobody can tell which cell is meant. Locals named `gameObject` hide the component's own property. I want this cleaned up so the names and indexes say what they mean. Gameplay, effects, sounds and tutorial arrows must behave exactly as they do now.

Today the method is called `OnCompleteBendingMachine`, and the main update calls it from another file under a "bending machine" comment. It is not a completion callback, and it is not only about the bending machine. It loops over every touch object up to `MAX_TOUCH_OBJECT`. For pot-style cooking it spawns the `food_done_effect` and plays the range beep. For `BENDING_MACHINE` and `MIXING` it handles the magic-sauce appearance and the tutorial arrows. Then it moves grandma's queue along: it starts her making time, places the finished dish on a table cell, and shifts `grandmaFood` left. I will rename it to `UpdateCookingTimers`, because that describes the per-frame work. The call site and its comment in the other file have to change in the same step, or the project will not compile.

The tutorial arrows use `Touch_Object[46]` and `Touch_Object[38]`. A comment explains only that these are "fixed touch objects". Each is passed alongside `_Cell_Type.MAGIC_SAUCE` or `_Cell_Type.SERVICE_FOOD_MAKER`, which suggests touch objects are indexed by cell type. I will index with the casted enum values instead. Once the index names its own cell, the comment no longer adds anything and can go. The same applies to grandma's store position, which is built as `(_Cell_Type)(20 + grandmaPutTableIndex)`. I will base it on `(int)_Cell_Type.CENTER_FOOD_READY` and reword the comment to match. The catch is that this is only a refactor if the enum values really are 46, 38 and 20. I need to check the `_Cell_Type` declaration and confirm all three before relying on them. If any differs, the arrow or the dish would land on the wrong cell, and that would be a silent gameplay change.

I considered adding named constants on SpriteManager for these slots. I rejected that because it adds a second source of truth beside `_Cell_Type`. The enum already encodes the layout, so casting it keeps one definition.

Two blocks declare a local `GameObject gameObject` for the spawned effect. Inside a MonoBehaviour this hides the inherited `gameObject` property. Any later edit in that scope that means the manager's own object would silently get the effect instead. I will call it `doneEffect` in both places, the pot branch and grandma's branch. The sauce branch already uses the clearer `sauceEffect`, so this matches it.

The `(float)` cast on `Food_Sprite[...].makingTime` looks redundant. I should still confirm the field's type. If it is already a float, dropping the cast changes nothing. If it were an int, the implicit conversion to float gives the same value anyway. Either way, the later `grandmaHelpMakingTime` fraction is still applied to a float. The wrap of `grandmaPutTableIndex` and the queue shift stay untouched.

No logic should move, so a test should pin down behaviour that already exists. After magic sauce finishes, the arrow should appear at the same screen position as before. When a service food finishes with `hurryTimeIndex` equal to 1, the arrow should sit over the service-food maker. Grandma's dishes should appear on the same table cells in the same order, including after the put index wraps. A quick search for any other caller of the old method name is also worthwhile, such as a string-based `Invoke` or `SendMessage`, which the compiler would not catch.